When the sniper laser hits nothing, its beam ends at a spot that only looks right if the shooter stands near the world origin. Elsewhere the beam bends off toward the origin. The miss case should draw a straight beam running ahead of the shooter.

In the no-hit branch of SnipeShoot, the second point of lRenderer is set to m_selfTransform.forward times a length of 500. That is a direction, not a position. The existing comment already admits it is only correct near the origin. The line renderer probably works in world space, so as soon as the shooter moves away from the origin, the beam's end stays near the origin and the beam goes off at an angle.

I'll anchor the end point at the same place the beam starts and extend it 500 units forward. The start is probably set elsewhere at the transform position raised by 1.5 on the up axis, so I'll use that same offset. Otherwise the miss beam would tilt slightly against the hit beam. I'll update the comment to match. The debug log still uses only forward times length and the texture-scale math uses only length, which is fine as a length measure. A test should place the shooter far from the origin and check that the end point equals the start plus forward times 500.